The movement code in ObjectMover2 routes each new z value and position through throwaway temporaries before assigning them. This makes simple back-and-forth movement harder to read. The noise should be removed so the intent is obvious, with behaviour kept exactly the same.

Right now, in both branches of the movement logic, ObjectMover2 does the same thing. It computes a new z from the current position plus or minus speedstep times deltaTime. It copies transform.position into a local Vector3. Then it copies the new z into another local, assigns that to the vector's z, copies the vector into yet another local, and assigns that to transform.position. The extra locals (assignedZ, assignedPosition, assignedZBack, assignedPositionBack) add nothing. Vector3 is a value type, so the copy into position is still needed: z cannot be set directly on transform.position. Only the redundant hops go away.

I'll assign newZ straight into position.z and position straight back to the transform, and do the same for the Back variables. The ldirection conditions and else branches stay as they are. Teleport and Respawn get the same treatment, folding declaration and assignment together. No test should see a difference. At most, a play check that the object still oscillates along z is worthwhile.